The tester tests only check the test colour and that a file was written. They never read the HTML report or the CSV data row that each board tester produces. I want tests that check what those files say: the report title, each test's PASS/FAIL, image links, and the CSV columns.

The bench fixture can already select boards, run a tester's individual test and ask it to file its results. The new tests need two more things. First, they need the report's file name. The testers name a report from the board, the serial number and the date input with spaces and slashes stripped, so the fixture should build that name from the tester's DateInput text box, with the serial SN42 the bench uses. It must not guess today's date, because the test could cross midnight and the field may not be in the same format. Second, they need to read a CSV row by column name rather than by position, so a column order change does not break every assertion.

The row helper splits the header and the data line on commas and asserts that the counts match. That catches a data line with a missing or extra field. It would also reject a value that contains a comma, which is fine for these numeric and PASS/FAIL fields. The board-specific tests then assert on named columns such as serial_number, IO_Result and the ExternalCalibration channels.